The defect trend screen (menu_ir_204) cannot be opened when no defect is registered in pts_defect. The load error escapes while the screen is being built, so the user gets a failure instead of a message. The screen should open and say that the BCL-related defect information is not set.

Right now the IR204 constructor calls Init, and Init ends by calling GetData directly for the first query. GetData is not wrapped in a try there. So when pts_defect is empty, the resulting error propagates out of the constructor, and the form never comes into existence. I could put a try around Init in the constructor, or add handling inside GetData. But Search is probably the path the user's search action already goes through, and I expect it to turn a load failure into a message box. Calling Search from Init reuses that handling and keeps one behaviour for the first load and later searches. I'll also update the constructor comment, since it currently describes the propagating error.

The test needs to pin down the empty-table case. It deletes everything from pts_defect and opens menu_ir_204 through Support.OpenScreen. It then asserts that the screen is not null and that exactly one message box appeared, reading "BCL 관련 불량 정보가 설정 되지 않았습니다." The single-box check matters because the message must not be shown twice on the first load.